Product images have no category of their own, so they can't be stored and looked up apart from general or other pictures. We need to keep product pictures, including a product's main picture, under their own image categories so they can be managed and shown properly.

Right now CategoriaImagen covers Empresas, Banco, General, Menu, CONFIGURACION, MenuLayoutItem, Empleado, Pictures and SUCURSAL, numbered 1 through 9. Nothing there fits product images. Filing them under General or Pictures would mix them with unrelated images, and any query by category would then return the wrong set. I'm adding Productos = 10 and ProductosPrincipales = 11, so a product's main picture can be told apart from the rest of its pictures.

The values are probably persisted as integers, so I'm leaving the existing numbers alone and appending the new ones at the end. That keeps stored rows valid. Elsewhere I still need to check anything that maps a category to a folder, a table or a UI list, since a switch or lookup might reject or ignore the unknown values. A test should check that the existing values keep their numbers and that the two new values are 10 and 11.